The air-unit attack logic is hard to read and partly misleading. The weapon helper that returns a squared distance is named as if it returned a square root. Variables are called `range` and `dis` when they hold squared values, and one of them is computed and never used. Temporaries copy `node.pos` for no reason, and the local map array is called `_nodes`, right beside a `nodes` list. I want this cleaned up so the naming says what each value is, with no change in how air units pick the cell to attack from.

In the method that chooses an attack cell, the current code takes `transform.position`, computes `dis` as the squared distance to the target and never reads it. It stores the 99% squared reach in a variable named `range`. It then compares that against `weapon.getNearestSqrtDis`, both for an already occupied node and inside the neighbour predicate, first copying `node.pos` or `p.pos` into throwaway locals. The helper's own doc comment says it returns a squared distance with z flattened. The "Sqrt" in its name is simply wrong, and that is what makes `range` look like a linear distance when it is not.

I'll rename the helper to `getNearestSqrDis` and its internal `sqrtDis` to `sqrDis`. Every caller has to follow, including the range check in `AWeapon` that compares against `realRange * realRange`, and probably other callers I still need to search for. Here, `range` becomes `sqrRange`. The unused `pos` and `dis` go, and the positions are passed straight in. In the neighbour-gathering loop, `_nodes` becomes `map`, so it no longer reads like the `nodes` list it fills.

The behaviour must stay identical. The 0.99 factor stays. The `<=` comparisons stay. The occupied-node early return stays. So do the bounds checks, with `GetLength(1)` for y and `GetLength(0)` for x. Nothing semantic should move, so a test only needs to pin that a target just inside 99% of the squared reach is accepted and one just outside is rejected, for both an occupied node and a free neighbour. It should also check that edge cells near the map border don't index out of range.